In FormatOperationAdd, and in other operations across the code, some loop locals carry the `p` prefix that this codebase keeps for method parameters, for example `pField`. That makes locals hard to tell apart from real parameters when reading or reviewing. Locals should be renamed without the prefix, and behaviour should not change.

In FormatOperationAdd's apply loop, each element of `mFields` goes into a local named `pField`. That local is then passed to `OutputField.getValue`. It sits next to genuine parameters such as `pDataSeries`, `pIndex` and `pOrderedIndex`, so at a glance it looks like one of them. I rename it to `field`, which follows the `fieldIndex`/`fields` naming already used in the loop. I am not restructuring anything. The name `field` does not appear to clash with anything else in the method, but I will confirm that with a compile.

The same mislabelled locals appear in the Capitalize and Concat operations, the base FormatOperation (`pField`, `pAttribute`, `axml`), Format (`pOperation`), and a `pLineIndex` loop counter in another class. I rename those in the same pass so the convention holds everywhere. Parameters keep their prefix. The rename is purely cosmetic, so existing tests for the add operation, including the `DECIMAL_NULL` first-value path and the `FormatException` on unparseable input, should pass unchanged. No new test is needed.